The animation helper is called under a different name at almost every call site. This control calls it AnimateIn/AnimateOut with AnimateInCompleted/AnimateOutCompleted. Elsewhere the same kinds of call appear as manualdoscale, repeatOpacityAnimation, Animate, ScaleAnimation, or a generic AnimationCompleted event. The names make it hard to tell what each call does and which completion event belongs to it. Every caller, this control included, should use one consistent set of names for the enter, leave and completion operations. Animation behaviour must not change.

This control drives four animations through `animator`. `Show` animates the control in from point (0,0) over 200 ms, unless `AppSettings.AnimationsDisabled` is true. `sp_MouseEnter` grows the hovered panel from 1 to 1.1 about its centre, sets `isHoverSuppressed`, and subscribes `OnHoverAnimationCompleted` to the in-completion event. `sp_MouseLeave` reverses the grow from 1.1 to 1 and clears the flag. `Hide` unsubscribes and then resubscribes `OnHideAnimationCompleted` to the out-completion event, so repeated calls keep a single handler, and runs the out animation from 1 to 0. When animations are disabled, `Hide` calls the completion handler directly.

The Animator's members are being unified under one naming scheme. The in-animation becomes `FadeIn`, the out-animation becomes `FadeOut`, and their events become `FadeInCompleted` and `FadeOutCompleted`. Other callers move to the same names, and separate scale-from-zero calls become `ScaleIn`. So the work here is a mechanical rename. Every argument, the pivot points, the 200 ms duration and the scale ranges stay exactly as they are. The handler delegate types, `AnimationCompletedHandler2` for the hover event and `AnimationCompletedHandler` for hide, stay the same. I am not adding per-call wrappers or aliases, because they would keep the old inconsistency alive. Matching the other callers keeps the whole project on one vocabulary. The hover grow keeps going through `FadeIn` with its scale arguments, because that is the operation the animator exposes for it.

The `-=`/`+=` pair in `Hide` must move to the new event name together. Otherwise the removal misses and handlers pile up. In `sp_MouseEnter`, the subscription to `FadeInCompleted` is added without a matching removal. That stays as it is for now, but it probably deserves a separate look. A test should pin down three things. `Hide` raises `OnHideAnimationCompleted` exactly once after repeated calls. With animations disabled, the handler still fires directly. Hovering and then leaving restores the panel's scale to 1.